The coin-purchase callbacks in the Soomla store example are unreliable. Registering a second callback silently drops the earlier ones. Any currency balance change triggers the callbacks, including spending coins, and they receive a negative amount. Handlers can also outlive the object. Callbacks should accumulate, fire only when coins are actually added, and stop receiving store events once the object is destroyed.

Right now RegisterPurchaseCoinsCallback builds a fresh purchaseCoinsCallbacks list on every call before adding to it, so only the most recently registered callback survives. onCurrencyBalanceChanged runs every callback whenever the list is non-null, whatever amountAdded is. Spending coins therefore looks like a purchase to the callers. Handlers are attached to StoreEvents.OnSoomlaStoreInitialized, OnMarketItemsRefreshFinished and OnCurrencyBalanceChanged, probably in SoomlaStart, and nothing detaches them. A destroyed instance, or one rebuilt after a scene reload, can keep getting events and fire stale callbacks.

I'll create the list lazily, only if it is null, and then append. I'll gate the callback loop on amountAdded > 0, so a zero change and any decrease are both ignored. I'll also add an OnDestroy that unsubscribes the three handlers, which mirrors the subscriptions and needs no extra bookkeeping. I should check where those subscriptions are made so each one is paired with its removal. Tests should show that two registered callbacks both fire on a positive balance change, that neither fires on a negative or zero change, and that a destroyed instance no longer reacts to store events.